Today the program can only give an MD5 fingerprint for a file. The hash lookups at the online services need the SHA-1 or SHA-256 of the file as well. We need those digests, written in the same lowercase hex form as the MD5 one.

Right now the only file-hash helper is GetMd5HashFromFile, and it returns a lowercase hex string built two characters per byte. The new no-upload lookups put a hash into a service page address, for example Valkyrie's sha1 query. So I need SHA-1 and SHA-256 strings that look just like the MD5 one. I could copy the MD5 method twice, but the only part that would differ is the algorithm. Instead I'll write one private GetHashFromFile that takes a HashAlgorithm. It opens the file read-only inside a using block, calls ComputeHash on the stream, and hex-encodes the bytes with "x2". The two public wrappers then just pass in SHA1CryptoServiceProvider or SHA256Managed.

Edge cases: a missing file still throws, the same as it probably does with the MD5 helper. An empty file should still return the known digest of empty input. The algorithm objects are never disposed, which is probably harmless but worth a look. Tests should check the known digests of a small fixed file, that the output is lowercase, and that the lengths are 40 and 64 characters. Callers that fill label2 still need checking.